When a Word document is saved into a subject dossier, the file is stored in the SharePoint document library under the local document's name (ActiveDocument.Name). It should be stored under the file name that was determined for the upload, so the dossier holds the intended name.

In the save routine, Utils.SaveFile receives the site collection URL, the dossier path from SubjectDossierDetail, and a file name. It also gets the document content as base64, read from ActiveDocument.FullName, plus the library id and the credentials and cookie. The name passed is ActiveDocument.Name, which is simply whatever Word calls the open document locally. That is probably a temporary or working name and not the name meant for the dossier. The method already has a FileName value in scope, which is probably the target name chosen or built earlier for this upload. It is not being used for the upload.

The fix is narrow: pass FileName as the name argument and leave the content alone. The bytes still come from ActiveDocument.FullName, because that is where the document really lives on disk. I should still check where FileName is assigned, to make sure it is always set and already includes the extension before this point. A test should confirm that the SharePoint item is created under FileName even when it differs from ActiveDocument.Name.